Several menu button scripts name their tap handlers after unrelated buttons. In WebSiteLink the handler is called ConfigureControlsDelegate, though it only acts on the credits screen. Misleading names like this make the menu input code hard to follow and easy to wire wrongly. Each handler should be named for what it does.

WebSiteLink's Start looks up the IUIObject on its GameObject and registers ConfigureControlsDelegate as its input delegate. That handler reacts only to a TAP while GuiManagerMainMenu is in the Credits state, so it has nothing to do with configuring controls. The name looks copied from another button script, and the same thing happened in WebPageLink, OptionsButtonControl, AdventureLevelLockedButton and the challenge dismiss button. I'll rename it SoundtrackDelegate here and update the AddInputDelegate registration in Start to match. The others get their own names in the same pass.

This is purely a rename. The delegate is private and is only referenced from Start, so there are no outside callers to chase. I won't touch the condition or the body. The credits-state guard and the tap check stay as they are. The check is that the project builds and that tapping the button on the credits screen still does what it did, while taps on other screens still do nothing.